When the main screen hosts one of its buttons as a tab, only a few button types get a screen; everything else comes back empty. That includes Articles and Article Library, the Bible, and the whole family of PDF, blog, numbered web, social and Facebook page, external, contact-us, livestream and form buttons. Tapping those tabs gives a blank tab. Each of these should open the same content its button opens elsewhere: the articles home, the Bible lookup, or the channel's configured page. PDFs should go through the usual PDF viewer link. A button with no configured address can still give no tab.

The tab factory maps a `ButtonType` to a `Fragment` with a switch. Today it handles Give, which goes through `GiveFragment.NewInstance(null)`, and Notifications, which goes through `NotificationHistoryFragment.newInstance()`, plus whatever cases sit above them. Every other type falls to `default` and returns null. So a main screen whose tabs include articles, the Bible or any web-backed button has nothing to put there. The content already exists, and the buttons reach it when tapped. The tab path simply has no mapping for these types.

Articles and ArticleLibrary both get the articles home fragment, which loads the latest media and the channel's articles by itself. The Bible tab gets the Bible content fragment with a null reference and a null version. With those arguments it falls back to the first version, leaves the reference box empty and fetches nothing until the user presses Go. Neither fragment needs anything from the config at construction, so each can be built directly in its case.

The web-backed buttons need more care. There are thirty-five of them, and they differ in only two ways: which `WebFragmentType` they use and which list on `SystemConfig` holds their address. Writing a separate `return WebFragment.newInstance(...)` in each case would repeat the URL extraction and the PDF handling thirty-five times. Instead I am grouping the cases, stacking several labels per line, and sending them all to one helper, `createWebTab`, which receives the type and `NavDelegate.getInstance().config`. Inside, a switch expression yields a `(webType, items)` tuple. PDFs map to Pdf, blogs to Blog, Social and FacebookPage to Social, the two livestreams to LiveStream, the three Norsania forms to NorsaniaTools, and External, External2, External3 and ContactUs to Default against their own fields. Web3 to Web16 have no special field mapping. For those, the discard arm lowercases the enum name and reads the matching field on `SystemConfig` by reflection, casting it to `List<ConfigItem>`. That means `System.Collections.Generic` has to be imported. It also means I still need to check that every one of those fields exists under exactly that lowercase name. If one is missing, `GetField` returns null and the call throws instead of the helper returning null.

The URL is the `configValue` of the first item. When the list itself is null, the helper returns null, which keeps the current no-tab behaviour for unconfigured buttons. For Pdf the address goes through `UtilAndroid.getPdfLink` before it reaches `WebFragment.newInstance`, and the other types pass through unchanged. The last argument is false, which probably matches how these pages open from the tab bar; I should confirm that against the button click path. Since `createWebTab` reads only `configValue` from the first item, what the button click path does with any later items in the list still needs a look.

Beyond this file, the articles home and Bible fragments have to exist, along with their presenters and whatever `BibleConstants` entries they use. The tab-tag lookup further down, `GetTagForButtonType`, should probably also recognise the new types so tab switching stays stable. That needs checking.

Tests should open each kind through its button on a seeded channel. For Articles, the test should see the media and the article rows and be able to open an article. For the Bible, it should check the `ToRefId` parsing of a verse, a chapter, a range and a malformed reference, then look passages up and switch versions. For the web buttons, it should confirm that a PDF, a blog, a numbered web button and an external one each land on a web view with the expected address, and that PDFs get the viewer link.